The availability check for this script throws instead of returning false when an earlier check has already failed. This happens when the action check fails or the Target is not an EditorViewSpec. The check should simply report "not available" and must not fail the caller.

The method builds up hasError in stages. It checks the action first, then reads Target and tests it for EditorViewSpec. That type test only runs while hasError is still false, because the && short-circuits. After that, the method always calls parent.GetGuiAid() and guiAid.GetFrontCopy(context), and only the EnergyResultsComm type test is skipped. So when the action check fails, a null Target is dereferenced anyway. When Target is some other type, the dynamic call to GetGuiAid probably fails to bind. Either way the method throws instead of returning false.

I could push hasError into each expression with more short-circuits. Putting the whole front-copy fetch and its type test inside an if (hasError == false) block reads more plainly. It also keeps guiAid and current scoped to where they are valid. Reading Target stays unconditional, and the comments need rewording to match. Tests should pin three cases: a failed action check with a null Target returns false without throwing, a non-EditorViewSpec Target returns false without calling GetGuiAid, and the valid path still returns true only for an EnergyResultsComm front copy.